The per-pipe gas constant that the temperature-from-pressure-and-density calculation reads is only set up deep inside the routine that fills the steady pipe results. Nothing else can prepare it on its own, and re-preparing it always overwrites values that pipes already carry. It should come from the project fluid's molecular weight, as the comment there already says. The fluid's own maximum and minimum temperatures are also never passed to the run's temperature warnings. Both should be available as setup steps before any property is asked for, so analysis setup and solver code can rely on them.

Right now, after ReDimming InternalPipeResults and ActualPipeResultsSegments, the steady fill loops over pipes 1 to MaxPipeIndex. It sets OutputRg(1) to GasProperties_Mod.GasConstant(0) and copies that into OutputRg(2). The comment says the value comes from the fluid's molecular weight, but the code reads a gas constant entry instead. The step is also inline, so any other path that needs pipe 1's gas constant before a property call has no way to get it.

I'll move this into its own Friend routine that computes GasProperties_Mod.UniversalGasConstant divided by ProjectFluid(1).MolecularWeight and writes it to both OutputRg slots. The routine takes a KeepResults flag: when it is set, a pipe whose OutputRg(1) is already above zero is skipped, so results from an earlier run survive. The steady fill calls it with False, so on that path every pipe is still overwritten with the molecular-weight value. I'm keeping a separate routine rather than adding parameters to the fill, because the fill also ReDims the result arrays. Someone who only wants gas constants shouldn't have to wipe results to get them.

Next to it, I'll add a routine that copies the fluid's MaxTemp and MinTemp into GasTranSettings.MaximumAFTFluidTemp and MinimumAFTFluidTemp. Each value is converted from the fluid's TemperatureUnits to "deg. R", and only when it is above zero. A zero or negative value leaves the existing setting alone.

The edge case that worries me is the molecular weight. If it is zero, the division produces Infinity rather than an error. SolveMod's IsFluidAllDefined only demands a positive molecular weight when DatabaseSource is XStream, and a missing ProjectFluid(1) would fail outright. So callers probably need to guard with that check, and the library-fluid case still needs a look. Tests should pin that every pipe ends up with Ru/MW in both slots and that KeepResults preserves positive values while filling non-positive ones. They should also pin that the steady fill overwrites regardless, and that the temperature limits are converted to Rankine only when the fluid values are positive.